In two methods, the value returned by the text splitter is held in a variable called `note1`. That name suggests a second note rather than the result of splitting `note`. Please give it a name that says what it holds, so the loops over its `MainSequence` read clearly, without changing behaviour.

Two methods in this class do the same thing. Each awaits `_textSplitter.Split(note, token)` with `ConfigureAwait(false)`, stores the result in `note1`, and then iterates `note1.MainSequence`. The name is misleading. Next to the `note` parameter, it looks like a copy or a second version of the note, when it is actually the split result whose items carry `ReadingInfos`. I'm renaming it to `splitResult` in both places. That is the most neutral option, because it describes the value without assuming anything about its type. A type-specific name would be longer and would tie the code to a type name I would need to check.

This is a purely local rename. The `Split` call, `ConfigureAwait(false)`, the cancellation check with `token.ThrowIfCancellationRequested()`, and the loop bodies all stay the same. Nothing outside these methods refers to the local, so no other file needs to change. Existing tests should keep passing unchanged. At most, a test could confirm that both methods still enumerate every item in `MainSequence` after the rename.